The locked championship setter decides whether to show the preview text by comparing the championship ID against the player's highest unlocked tier. That is wrong whenever championships are unlocked individually rather than in tier order. The preview should appear exactly when the specific championship is still locked.

Right now isUnlocked is computed as HighestChampionshipTierUnlocked >= (int)ChampionshipID. That treats the championship ID as a position in a linear progression. A championship that was unlocked on its own, such as a manufacturer event unlocked through UnlockChampionship, would still show the preview text if its ID sits above the highest tier. A championship below that tier would count as unlocked even if it never was. The comparison is only right when IDs are ordered tiers and unlocks are strictly sequential. I'm not confident that holds across the championship enum.

The fix is to ask the player settings directly whether this championship is unlocked, through IsChampionshipUnlocked, which takes the int ID. Unlock state then has one source of truth instead of being re-derived here. I'll update the comment to match. I should also check other places that compare against HighestChampionshipTierUnlocked in the same way. A test should cover a championship unlocked out of order, which should show no preview, and a locked championship whose ID is below the highest tier, which should show the preview.